The battle scripts do not compile. The bird class, its manager and the loading panel mark many methods as overrides, such as Ini, SetFly, Hit, SetState_Rage, Pause, Update and CoClose. Their base classes apparently have no matching virtual or abstract members, so the compiler rejects every one of them and nothing in the game builds or runs. I want these classes to compile again with exactly the same gameplay behaviour. Subclasses should still be able to override these methods where that is useful.

Today BattleMoster derives from GameComponent and declares about two dozen members with the override modifier. These include Ini, PlayAni, StopR, GetBEMosterAni, SetIdle, SetFly, StealFire, the StealFireIng/StealFireEnd pair, IniModel, Update, Hit, CheckCanAccFire and GetHitMusic. BattleMosterManage does the same for its effect, rage, freeze and pause methods, and Panel_Load does it for Update and CoClose. An override only compiles when the base class has a virtual, abstract or override member with the same signature. These look like methods the classes introduce themselves, so the compiler probably reports "no suitable method found to override" for each one. That single kind of error blocks the whole assembly.

The fix I'm choosing is to turn each of these into a virtual declaration. That makes the method originate in this class, so it compiles. Any subclass that does override one of them keeps working. I could drop the modifier entirely, which would also compile. But if something derives from BattleMoster or BattleMosterManage and overrides these, plain methods would break that subclass, and that still needs a look. Another option is to add matching virtuals to GameComponent and Panel. That would push bird-specific methods like StealFire or DropDanYaoXiang into a shared base they have nothing to do with. Declaring them virtual where they live keeps the change local.

This has to be done per method, not as a blind find-and-replace. Before switching each one, I need to confirm the base class really lacks it. If Panel already declares CoClose or Update as virtual, then override was correct there. Changing it to virtual would hide the base member with a warning and quietly break dispatch through a Panel reference. The same check applies to Update and Ini on GameComponent. Update matters less for Unity itself, which finds the message method by name on the concrete type whatever its modifier. Still, a hidden base Update would be a behaviour change I don't want.

The method bodies stay untouched, so all the existing behaviour carries over. SetFly still sets speedbuff to 0.5 under State_ICE. SetMosterMoveRefesh still resets speedbuff to 1 and calls iTween.SetNewSpeed with 2. Hit still checks AccLife against 0 before anything else. CheckCanAccFire is still false for dead birds or any nonzero effect ID. GetHitMusic still picks the kill sound at Life 1. The ordering note on Ini, which must run before SetDie, SetFlyEnd and RandTypeID because they dereference manage, also still holds, since Ini is unchanged apart from its modifier.

The same correction goes into the manager and the loading panel, and other files are being adjusted alongside for their own build problems. Once everything compiles, I should scan for "hides inherited member" warnings. Any such warning points to a spot where override was actually right.

For verification, the first bar is a clean build with no new hiding warnings. Beyond that, a test should pin the behaviour these methods document. A bird with Life 1 should die on the first Hit. Freezing should set speedbuff to 0.5, and ending the freeze should restore it to 1. The manager's SetMosterMoveSlow and SetMosterMoveRefesh should reach every bird in FlyMosterList. Calling a method through a BattleMoster reference on a subclass should still reach that subclass's override, if any such subclass exists.